The host program and the test harness each build the boot scene by hand: the UGUI root canvas with its UICanvas, LoadingMask and quick-tips layer holding the dungeon story template, the event system, and the "Driver" object carrying GameApp. The two copies have already started to differ. The test one lacks the explanatory comments, and nothing keeps them in step. A layer added to the host later could easily be missing from the tests, and the tests would no longer exercise the scene the game actually runs in. There should be one source of truth that the host and the tests both use.

At the start of the run, after the paths are set, the host builds a small scene by hand. It creates the "UGUIRootCanvas" GameObject with a Canvas, then a "UICanvas" child and a "LoadingMask" child, which RoleModel hides on a server error answer. It adds a "UIQuickTipsLayer" holding a "CopyStoryTemplate" with a Text child, which CopyStoryManager looks up when a fight panel loads. It adds an "EventSystem", and last comes the "Driver" with GameApp, whose private step and showProgress fields the loop then reads through reflection. GameHarness in the tests repeats nearly the same block, including the Text under the template and the Driver, and keeps the GameApp as App. Any drift between the two means the tests run against a different scene than the host.

I'll move the block into a public static method on Program that builds everything and returns the GameApp. The host then assigns its local `app` from it, and the harness assigns App from it. Program is already public and reachable from the harness, so the harness can call it directly. The other option the code suggests is a shared helper on the test side, but that reverses the dependency. The host owns the boot scene, so the definition belongs with the host. Returning the GameApp keeps both callers to one line, and the reflection code in the host needs nothing new.

The order matters. The canvas, layers and event system must exist before the Driver gets its GameApp, because the component may look for them as soon as it is added. Inside the method the build order stays the same. Both callers set the paths before calling it, and the harness also sets LocalBundlePath first. Those stay outside the method, because only the host's root and account, or the harness's temp dirs, know the values. The comments about LoadingMask and CopyStoryTemplate move along with the code, so the harness picks up their intent as well.

A test should pin down the hierarchy the game looks up by name. UGUIRootCanvas should have UICanvas, LoadingMask and UIQuickTipsLayer as children, with CopyStoryTemplate holding a Text. An EventSystem should exist, and the returned GameApp should sit on an object named "Driver". The existing harness-driven tests should keep passing unchanged, since they now go through the same builder.